The Sense app project does not build cleanly: several view models, including the ones under the Profile screens, import namespaces they do not use or that no longer resolve. The app should compile, start, and open every registered page with its view model.

The Profile view model file imports Ixdalin.Mobile.Core.Ui.Commands, Core.Ui.Services, Sense.Extensions.AppContext and Sense.Logic.Services. The file probably uses nothing from them, or they no longer resolve. Sibling view models have stale imports of their own, so this is part of a project-wide cleanup, not a one-off. I could add shims so the old namespaces resolve again, but that keeps dead structure alive. Dropping the imports is smaller and more honest. I keep the ones the class still relies on: Prism.Navigation, Sdk.Core, DependencyContainers.Interfaces, Logic.Managers and UI.Onboarding.

The one trap is extension methods. If one of these namespaces supplies an extension used in the file, removing it breaks a call site quietly, so I still need to check that the file compiles on its own. A test should build the app, run its start, create every registered page by name, and check that each one, other than the navigation pages, has the matching view model as its BindingContext. That catches any view model that no longer builds or resolves.